A story rotation action hangs or misbehaves when its target does not exist at the moment it runs: the story pet is not displayed, the special role's player cannot be found, or there is no create action for the target id. When the target is missing, the action should simply count as finished so the story keeps going instead of erroring or turning the wrong object.

The setup code resolves a toTransform from the target string: "-2" means the story pet display, a positive specialRole means a player looked up via AppMap.Instance.GetPlayer, and anything else goes through StoryMode.Instance.GetCreateAction. Each lookup has an early return when it comes back null, but that return leaves tf untouched. The polling property then moves curEulerAngles toward eulerAngles with Vector3.MoveTowards (at most 15 per poll) and presumably applies the result to tf. If tf was never set, that probably throws. If the action object is reused, tf may still point at an earlier transform, which would then be rotated. Either way the action does not behave cleanly.

I want a single, explicit "no target" state. Every early exit in the setup paths, both "-2" pet branches, the missing player and the missing create action, will clear tf to null. The property will check for a null tf first and return true, so the step completes at once and the story moves on. Clearing tf matters as much as the guard, because otherwise a stale transform gets past the guard. I still need to check whether any other path, such as GetMonster returning null, needs the same handling. A test should run the action with a missing pet, player and create action, each time after a successful run on the same instance, and confirm that the property reports finished on the first poll and that no transform rotates.